After a restart, the input's impedance scale can end up as a general-use scale instead of the threshold scale. This happens when the first start saves a non-impedance scale name, or when no impedance scale exists. The impedance control offers only impedance scales, so the impedance should always get an impedance scale, and fall back to the library's threshold scale.

Today CheckScale looks up CompactFileName in the library and keeps whatever it finds, whatever the scale's type flags say. When nothing is found and Substitute is set, it takes the first scale of the type, and if there is none it falls back to the first Auto scale. For the impedance that is wrong twice. A saved name pointing at a general-use scale, such as the one made at the first start, is accepted as it is. And an empty library for the type yields a general-use scale that the impedance control cannot even list. The test builds a fresh settings folder, runs the start sequence twice, and checks that the impedance ends up with the scale whose ServiceID is "thresholdex".

So when TypeFlag is Impedance, I reject a found scale whose TypeFlags lack that flag. For the fallback I use GetServiceItem("thresholdex", true, true, true) in place of the Auto scale. I read those flags as creating the threshold scale when it is missing, but I still need to confirm that against GetServiceItem. I keep the Auto fallback for every other type so their behaviour stays the same. The comparison is an equality on TypeFlag, so combined flags that include Impedance are not treated as impedance. The doc comment needs a note about the impedance rule.